Connect and disconnect requests that the DTM passes to the communication adapter do not carry the frame's invoke id. Without it, the adapter's work and logs cannot be tied back to the FDT call that started them. Each request should carry the caller's invoke id.

Today the connect path builds a ConnectRequestParameter from only the address and the adapter's LogFileName, and the disconnect path builds a DisconnectRequestParameter from only the communication reference. The invokeId that the frame hands into these handlers is dropped at the boundary. Pending connects are tracked in InitializingCallBacks keyed by address, and the later connect result is matched on WorkAddress, so the frame's id never reaches the adapter. My plan is to set InvokeId on both parameter objects with an object initializer. The constructors and the address-keyed callback bookkeeping stay as they are. I prefer this to adding a constructor argument because it leaves every other caller untouched.

The sibling runtime does the same for its connect, and its new scan request already sets InvokeId. Its Abort path still disconnects without one, because Abort has no invoke id to pass. A test should check that the id the adapter receives equals the one passed in, for both connect and disconnect.